The bordered frame draws its left and right sides wrong: instead of the texture's side strip, a corner-sized square is stretched along the whole height. The score table is also misplaced: it ignores where the frame sits vertically and, when there is a title, can be drawn over it. Both should sit correctly inside the frame.

In the frame drawing, the source rectangles for the left and right edges start at borderWidth down the texture, but their height is only borderWidth. So each side samples a square just below the corner and stretches it down the destination. The middle edge strip should run from borderWidth to texture.Height - borderWidth, which makes the height texture.Height - borderWidth * 2. I am keeping the destination rectangles as they are. If a texture is shorter than twice borderWidth, that height goes to zero or below; that probably needs a look, but it is not the case being fixed here.

In the table layout, top centres the ten rows of LineSpacing plus 10 pixels within frame.Height, but it never adds frame.Y, so any frame lower on the screen draws too high. After the title, top is overwritten with (frame.Height - top - rows)/2. That is only half the leftover space and drops the title offset, so the rows can start on top of the title. I will add frame.Y to the first value. After the title I will add to top half of what is left of the gap between the title's bottom and frame.Bottom once the ten rows are taken out. A test should use a frame with nonzero Y and check that the first row starts below the title and that the table stays inside the frame.